In the camera-follow script, the yaw the camera turns toward is held in a variable named just `a`. That makes the angle calculation hard to read and easy to misread when someone tunes camera behaviour. The name should say what the value is, and behaviour must not change.

Right now the code picks the camera's target yaw from `player_transform.eulerAngles.y`. When `direction` is false it adds 180 degrees and wraps the result with `Mathf.Repeat` into the range 0 to 360. The result goes into a local called `a`, which is passed as the target to `Mathf.SmoothDampAngle` along with the current `cam.eulerAngles.y`. Sitting beside `angle_y`, the one-letter name hides which value is the current angle and which is the goal. That matters here because the easing is already subtle: `velocity` is zeroed every frame, so the smoothing carries no momentum. I'm renaming `a` to `target_angle`, which matches the snake_case style of `angle_y` and `rotation_time`.

This is a pure rename. It covers the declaration, both branches that assign it and its use in `SmoothDampAngle`. The logic is untouched, including the wrap, the velocity reset and the `fly` check that follows. The variable is local, so probably nothing outside this block refers to it. Still, I'll check that no other `a` is in scope there. No new test is needed. A quick play session should show the camera still eases toward the car's heading, or toward the opposite heading when reversed.